The digest authentication check counts a request toward the nonce count, and remembers its cnonce, even when that request is then rejected. So one failed attempt, such as a client sending the wrong password with nc 1, pushes the server's count forward, and the client's next correctly signed request with nc 1 is refused. Only requests that actually pass the check should advance the nonce count and the remembered cnonce. A rejected request should leave that state untouched, so a client can retry with the expected nc.

Right now, once the nonce, realm, opaque and cnonce checks pass, `Check` increments `nonceCount` and stores `auth.ClientNonce` in `previousClientNonce`. Only after that does it compare the client's nc with the new count, and later it compares the response against the digest computed with that count. A wrong nc or a bad response therefore still costs a step. The comments next to the nc check even describe this on purpose: a wrong nc "still consumes a step". That makes the server and the client drift apart after any failure.

My plan is to leave both fields alone until the request is accepted. The nc comparison becomes `auth.NonceCount != this.nonceCount + 1`, and `CalcResponse` gets `this.nonceCount + 1`. When the response matches, I increment the count, store the cnonce and return true. I considered keeping the early increment and rolling it back on each failure path, but that needs several restore points and breaks as soon as someone adds a new return. Committing once, at the one success exit, is simpler.

One edge case matters. Because the stored cnonce now changes only on success, a cnonce from a rejected request can be reused, and only the last accepted cnonce is refused. The comments on `nonceCount` and `previousClientNonce`, and the ones next to the nc check, need rewording to match. The test should sign a request with the wrong password at nc 1, then a correct one at nc 1, then a correct one at nc 2, each with a fresh cnonce. It should expect false, true, true.